The page-count helper in the report preview form works, but it is hard to read. Its locals are called `info`, `info2` and `infoArray`, which say nothing about what they hold. I want them renamed so the reflection steps are easy to follow for whoever maintains this next. The helper's behaviour and the page count it returns must not change.

GetPageCount uses reflection on PrintPreviewControl. It looks up the InvalidatePreview method and invokes it on printPreviewControl. It then finds the private page-info field, trying "pageInfo" first and falling back to "page_infos". Next it swaps the report document's PrintController for a PreviewPrintController and prints, which renders the pages. It restores the old controller, writes the preview page info into that private field, reads the field back as a PreviewPageInfo array, and returns its Length. The logic is sound. The trouble is that the generic names make it hard to tell which reflected member each variable refers to. That matters most with the field lookup and its two candidate names.

I will rename the locals to match their roles: invalidatePreview for the MethodInfo, pageInfoField for the FieldInfo, and pageInfos for the array. I won't restructure anything. I won't replace the write-then-read-back with returning the GetPreviewPageInfo result directly, or add null checks on the reflected members. Either would change behaviour, and this is meant to be a pure rename. The variables are local to this method, so nothing else needs to change. A test, if one exists, should confirm that the returned page count is unchanged for a known report.